Several item lookup routes of the search service have no test coverage. Nothing checks that SearchSubclients and SearchMailByServerType return only the named items of the requested subclients, or that SearchSubclients rejects an empty subclient list. Nothing checks that FetchLatestBackupMetadata returns the newest backup of a mailbox and reports an error for an unknown app. These tests are wanted so regressions surface early. The mailbox case needs an Exchange Index cloud with a mailbox app type, and the current test fixture cannot build one.

The test class has a private helper, Subclient(core), that builds the fixture every search test relies on. It inserts an indexServer row pointing at the local index server port, a collection row for the core, a subclient row under client 4, and an association that grants user 1 access to that subclient. It returns the subclient id. The role is always "EdgeRole" and appTypeId is always 29. That fits the existing tests, but not a mailbox lookup, which probably resolves its cloud by the "Exchange Index" role and expects a mailbox app type.

I don't want a second, near-identical helper for one mailbox test, because the two would drift apart. I'll give Subclient two optional parameters instead, role and appType, defaulting to "EdgeRole" and 29. Every existing call site keeps the same behaviour without being touched. The mailbox test can then call Subclient("s6mail", "Exchange Index", 137). The values just feed through to the indexServer role column and the subclient appTypeId column.

Both new tests share a request body, so I'll keep one format string for a SearchItemsRequest. It has a placeholder for the subclientIds block and one for appId. It filters CONTENTID to s6a OR s6c, asks for FILE_NAME and CONTENTID, pages from 0 with count 10, and carries a user GUID and a turboGuids list containing tg-2. One template covers the three routes, and the tests differ only in the ids and app they pass.

The first test seeds three documents into the s6core core through the existing Seed and Doc helpers. It posts to both /SearchImpl/SearchSubclients and /SearchImpl/SearchMailByServerType. The subclient list deliberately names the same subclient twice, which pins down that a repeated id doesn't double the hits. Each route must report totalHits of 2, include c.txt, and exclude b.txt, so the CONTENTID filter really narrows the result. The test then sends an empty subclient list to SearchSubclients with TestHost.Send as the admin and reads the raw content, expecting "Invalid subclient id". I use Send here rather than Post because the rejection probably comes back as a non-success response.

The second test seeds two mailbox documents into s6mail, one with turbo GUID tg-1 and file old.msg, the other with tg-2 and new.msg. FetchLatestBackupMetadata must return new.msg and must not mention old.msg. The request names only tg-2, so the route is probably meant to narrow to the latest turbo GUID. I still need to check in the implementation whether it picks the latest backup from the request or works it out itself. Either way, the assertions hold for this data. The same call with appId 0 must yield errorCode 3008. That pins the unknown-app path to a specific error code rather than just a failure.

No production code changes for this. The fixture parameters are additive, and the core names s6core and s6mail are new, so they shouldn't collide with data other tests seed. The new cloud and core ids come from WebDbStore.NewId offsets exactly as before. I should run the whole class after the change to confirm the defaulted helper leaves the older tests' results unchanged.